Copying a coupling system does not give the copy a working setup and solution of its own: asking the copy's solution container for its coupled client containers fails. A copied system should behave like a freshly created one, so journals can copy a coupling system and keep working with the copy.

A coupling system made from its template gets its setup wired up when it is told its sources, so its solution cell can answer GetCoupledClientContainers. Copying the system probably takes a different route. The copy's setup is probably never told its sources, so its connections are never made. It may also end up pointing at the original's data. Either way, the journal fails when it asks the copy's CouplingSolutionCellTemplate container for its clients. The fix I want is for the copied setup to go through the same path a new system does: it is told it has no sources and builds its connections from that. I prefer this to copying the connections across, which would tie the copy to the original's state.

I need to check where the copy hook lives for the coupling setup component. I also need to check whether the solution component needs a matching change. A regression test in the P059 tests should start with the system, copy it and look up the copy's solution container. It should then ask that container for its coupled clients and require that the journal returns 0.